Channel loading from a URL yields an empty list because the server now returns a JSON object that wraps the channel array under a "channels" key, instead of a bare array. Channels should load again. Elsewhere in the player, millisecond durations should show as hours:minutes:seconds.

GetChannelsFromUrl casts the result of GetJson straight to JArray. Since the feed now returns an object holding the array under "channels", that cast gives null, the null guard returns the empty result, and no channels appear and no error is raised. The smallest fix is to cast to JObject, take the "channels" key, and cast that to JArray, with null-conditional access in between. If the response is not an object, or the key is missing or not an array, jarray stays null and the existing early return still applies. I do not keep a fallback for a bare top-level array; if older feeds still serve that form, that needs a check. A test should feed a wrapped object and expect channels, and feed an object without the key and expect an empty list.

Other parts of the player need durations as readable text, so I add a small static helper next to DbHelper. It formats from TimeSpan.FromMilliseconds and uses (int)TotalHours, not Hours, so lengths of 24 hours or more do not wrap. The callers of this helper are in other places and still need wiring up. A test should confirm that 3723000 ms gives "01:02:03", that 0 gives "00:00:00", and that a value over one day shows hours above 24.